One test that has a second "life-attacker" player attack the game's player is flaky. The enemy on Island_3 is chosen at random among all the server's players, so retrying the refresh up to 20 times does not guarantee the owner is the game's player. The test should set up that enemy deterministically every time.

Right now the test logs in the attacker and calls RefreshEnemyPlayer on Island_3 in a loop. It stops once the Owner field in the response equals playerId, or after 20 tries. Then it asserts that the server-side island owner is playerId. The server picks the enemy at random among all its players, so the loop can run out without ever picking the game's player, and the assertion then fails. Raising the retry count would only make that less likely, and it would slow the test.

Instead I keep one RefreshEnemyPlayer call, which probably still matters because it makes the island hold an enemy at all. After that I assign game.Server.World.Player("life-attacker").Islands["Island_3"].Owner = playerId directly and add a comment explaining why. The combat part of the test after this setup can stay as it is, since it starts from the same state it expected before. The test should now fail only for real combat-logic reasons, not for an unlucky random choice.